The map screen cannot mark a level as hidden. Some levels, such as full-game levels, should show a special hidden icon instead of their normal colour icon. Their kind, for example demon, must still be recognised when the level entry marks them as hidden.

Right now the map screen reads the colour field of each level line. It flags the object as a demon when the colour starts with "d", and it builds the icon path as "MapIcons_" + color + "0". A hidden marker has no place to go. If I put an "h" in front of the colour, the demon check would miss it, and the icon path would point to an image that does not exist. So I check for a leading "h" without regard to case and strip it before the demon test. Then "hDemon" is still read as a demon. When the hidden flag is set, the image becomes the fixed "MapIcons_Hidden" asset. Otherwise the colour path stays as it is. Reusing the existing field keeps the level data format the same and avoids adding a column.

A test should change one level line from ",Skeleton," to ",hDemon,", build a MapScreen on the game thread, and check that the object's isDemon is true and that its image is the hidden path. It should restore the line afterward. The test also reads demoLocked, which probably comes from other data and needs a look. The hidden icon asset has to exist in the content as well.